When a configuration expression nests one function inside another, the inner function's result comes back wrapped in double quotes. The outer function's argument splitter still breaks that result at every comma. A nested result that contains commas should reach the outer function as a single argument.

The argument-splitting loop walks sValue character by character. When it meets a single quote, it looks for the matching closing single quote with IndexOf. If it finds one, it copies the enclosed text without the quotes, so commas inside don't split arguments. If it finds none, the quote stays a plain character. Double quotes get no such handling. An inner function's result, which arrives wrapped in double quotes, is therefore split at its commas, and the outer function receives the wrong number of arguments.

I'll widen the check so it fires on either quote character, and search for the closing character that matches the opening one. That way a stray single quote inside a double-quoted span, or the reverse, doesn't end the span early. I'll also swap the string-based CompareTo test for a plain char comparison and update the comment to match. Tests should cover a double-quoted argument that contains commas, a single-quoted one, a mixed case such as "it's, ok", and an unclosed double quote that stays as a literal character. I'll probably also check whatever code produces the quoted inner result, so that it and the splitter agree.